The comment above the "Editar" button in the supplier list form is wrong. It says that with no row selected the button opens the editor for a new supplier. In fact the handler does nothing when `Seleccion()` returns null. The misleading comment should be corrected so that readers understand how the button really behaves.

The "Editar" handler in this form calls `Seleccion()` and calls `Editar(p)` only when the result is not null. With no current row the click does nothing, and a new supplier is created only through "Nuevo", which calls `Editar(null)` directly. The comment above the button says the opposite: that a null selection opens the editor as a new supplier. Someone reading it could change the guard or rely on behaviour that does not exist. The fix is to correct the comment, not the behaviour. Making "Editar" with no row open a blank editor would duplicate "Nuevo" and make the button ambiguous.

The same wrong wording sits in sibling forms. The categories form has it next to its "Editar" button. The customer form's `Editar(Cliente c)` summary says that "Editar with no row selected" goes down the null path. I'll reword those to match, so that across the forms a null argument means "Nuevo" only. Since this is only a comment change, no test is needed. A UI test, if one existed, would check that "Editar" with no selection opens no dialog.